The UDP packet parser for F1 2021 telemetry uses the literal 22 again and again as the number of cars per packet. It appears in every per-car loop and in every bounds check on a vehicle index read from event, session-history and classification packets. Because the number is repeated throughout the file, any change to the grid size means hunting down each copy, and a missed one leaves a loop and a guard disagreeing. I want the car count defined in one named place that all these loops and checks refer to, with parsing behaviour otherwise unchanged.

The handler branches on m_packetId and, for most packet types, walks every car slot with a loop bounded by the literal 22. This covers motion (0), lap data, participants, car setups, telemetry, car status, final classification, lobby info (player loop), car damage (10), and several housekeeping loops: time-acceleration and flashback resets, best-sector recomputation, the duplicate-name scan, the session reset, the JSON export and the debug dump. The same 22 also guards vehicle indices taken straight from the byte stream. It is compared against the byte at offset 28 for SPTP, RTMT, SGSV and RCWN, against offset + 2 for PENA, against otherVehicleIdx in the collision text, and against byte 24 of the session-history packet.

Nothing is broken at the moment. The need is about maintenance. The grid size lives in twenty-six separate literals, so a change in one place and not another would make a loop and its guard disagree. A guard that allows an index past what the arrays hold would index m_car_data2 or m_car_data4 out of range. A loop shorter than the packet would silently skip cars.

My plan is a single constant, CARS, with every one of these literals pointing at it. A constant rather than a field or a value read from the packet keeps the semantics exactly as they are. The loops still run a fixed number of slots, and the comparisons stay compile-time bounds. I am deliberately not switching loops to m_numActiveCars or similar. Several loops have to touch all slots to reset state, and the packets themselves are laid out with a fixed slot count. The places that already combine a runtime count with the bound stay as combined conditions, with CARS replacing only the literal half: m_numCarsClassification && car < 22, and m_numPlayers && player < 22. The strict less-than stays as it is, so valid indices remain 0 through CARS − 1.

Some 22-adjacent literals are not the same concept, and I leave them alone. raceNumbers is sized 23, which is probably meant as a separate lookup table. nationalities is 256 and has nothing to do with grid size. Array allocations elsewhere in the class probably also use 22. They still need a look to confirm they match CARS, otherwise the constant would promise a consistency the declarations do not give.

Beyond this file, the test project hosts a copy of the recalculation code and builds its own m_car_data2 and m_car_data4 arrays. It needs CARS declared too, or the shared snippet will not compile there. Its arrays are built with Enumerable.Range(0, 22), so the constant there should be 22 to stay aligned.

A test should pin the behaviour rather than the name. The best-sector recomputation, run over all 22 slots, should still pick the right driver when the fastest entry sits in the last slot, index 21. That proves the loop bound did not shrink. It would also help to check that an event packet carrying a vehicle index of 22 or above is ignored, while 21 is accepted, so the guard boundary stays exactly where it was.